The stages' video playback has nothing to show on: the scene bootstrap wires up fades, transitions, memory loading and the fullscreen text, but never the video player the PlayVideo components rely on, so videos and their subtitles don't appear. The fullscreen text also needs to be a SuperTextMesh rather than a plain text element. Both should work when the scene is built.

Right now the setup builds its UI references through the Ui helpers. The "fullscreenText" field is set to whatever Ui.Text("FullscreenText", ui) returns. Nothing creates or configures a YarnVideoPlayer, so the PlayVideo components in the stages probably find no player, or one with null fields. For the fullscreen text, the field probably expects a SuperTextMesh now. So I create the node through Ui.Fadeable, so it still fades, and add a SuperTextMesh to its gameObject instead of using the stock text component.

For the video, I follow the pattern already used for the MemoryLoader: get the manager with Manager<YarnVideoPlayer>("YarnVideoPlayer") and set its private fields by name. It needs a Unity VideoPlayer, which I add to the manager's own gameObject. It also needs a holder node with a RectTransform under the UI, which starts inactive so nothing shows until a video plays. The holder's RectTransform goes into videoRectTransform, and a Subtitles text goes under the holder as _subtitlesText. The field names have to match YarnVideoPlayer exactly, because Set works by name, so those still need a check. A test should build the scene and check that every one of those fields is non-null, that the holder starts inactive, and that fullscreenText holds a SuperTextMesh.